The allowance/charge processor is misnamed "AllowanceAndChangeProcessor", and its return tuple calls the charges "changes". The tests repeat the typo. Rename it so the code says "charge", as in e-invoicing terms, and readers don't mistake charges for some kind of change.

The class that collects allowances and charges into the descriptor is called AllowanceAndChangeProcessor. GetAndAddAllowanceAndCharge returns a tuple whose second element is named "changes", even though the method's own name and the class doc talk about charges. In the test file, the Allowances helper builds that class by its old name, and its summary comment repeats the typo. The helper's tuple already says Charges, so only the constructor call and the comment are wrong.

I am renaming the type rather than adding an alias, because a second name would keep the confusion alive. Every reference has to move with it, including the field and constructor parameter in the invoice builder. While I'm at it I'll fix the other small misspellings near it (ibank, swissKrezPath, a parameter called self). The tests only need to compile against the new name. The discount and charge sums they assert should not change, since no logic moves.